In FixBeds, the list of found bed positions is named pBedPosition. The "p" prefix and the singular noun read like a single pointer or position, not a collection. That makes the method harder to read. It should get a clear plural name that says what it holds, with no change in behavior.

FixBeds reads the saved chunks for the world from storage with GetSavedChunks. It walks every serialized chunk, and for each matching entry it adds the chunk key plus chunk.k[i] to a local list, then returns that list. The local is called pBedPosition. That name suggests one position, and the "p" prefix is unclear. A reader has to check the declaration to learn it is a List<CPosition3>. The method already returns this list, so the name is the main thing telling someone reading the method what comes back.

I'm renaming it to bedPositions: plural, camelCase, and like the other local names in the method, such as savedChunks. It is a plain local, so only the declaration, the Add inside the loop and the return use it. No signature changes and no callers need to change. There is no behavior to test beyond what existing checks cover. Anything that calls FixBeds should get back the same positions as before.